The role-info popup menu setup code is hard to read. Every line that sets a button background width wraps the sprite lookup in an explicit cast to UIWidget. The cast does nothing, and it buries what each line actually does. The same kind of needless casting shows up across the game engine code. I want these lines to read plainly while doing exactly what they do now. The menu's clip region, the nine 220-wide backgrounds and the 220x50 button colliders must stay matched, so taps still land on the visible buttons.

Right now the menu setup sets the UIPanel clip region to 220 wide. It then sets the width of the group background found under m_ButtonGroup2's grandparent to 220. For each of m_ShowRoleAttributeBtn, m_SiLiangBtn, m_ZuDuiBtn, m_BangHuiBtn, m_JiaoYiBtn, m_AddFriendBtn, m_AddNameBtn and m_QieCuoBtn, it sets the "Background" sprite's width to 220 and the BoxCollider size to 220x50. Each width assignment first casts the UISprite to UIWidget. UISprite probably inherits width from UIWidget, so the cast is an upcast that changes nothing at compile time or at runtime. It only adds parentheses that make each line harder to scan against its collider line.

The fix is to drop the cast and assign width directly on the result of GetComponent<UISprite>(). I'm not restructuring the block, for example by looping over an array of buttons or pulling the 220 into a shared constant. A tempting loop would fold the nine widths together, but one of those widths is the group background under m_ButtonGroup2, not a button. The block also carries a comment that ties the clip region and widths to the collider sizes. A mechanical cast removal keeps the code recognisably the same, so that pairing stays easy to review. The same cleanup is going on elsewhere in the engine: redundant Transform casts on gameObject.transform, an int cast on a combatForce difference, a float cast on MaxWaitTryIPTime, and casts around BytesToObject calls. This block is one piece of that effort, and I'm keeping the edits consistent with it.

Edge cases are limited. If Find("Background") or Find(Bg) returns null, the code throws the same exception as before. The cast never guarded against that, and I'm not adding a guard here. I still need to confirm that width on UISprite resolves to the same member the UIWidget cast reached. If UISprite ever hid width with its own member, dropping the cast would switch which one gets set. That needs a quick look at the class before I commit to it.

Since behaviour should be identical, the test is a check of the menu itself. With the role-info menu open, the panel clip region should still be 220 wide. The group background and all eight button backgrounds should be 220 wide, and every button collider should be 220x50. Tapping near the edges of each visible button should still trigger it.